When a bank holds more distinct literal values than there are free parameters on the motor, the compiler does not report it cleanly. It runs off the end of its list of available parameters and fails with an index error. It should stop with the usual "No available parameters to compile code. The code is too large for the motor." compile error, so the user sees why the program does not fit.

Both places that turn a literal into a parameter start freeI at 0. They then step through availableConstants while assignments already contains that constant's value, with ".bankID" appended when bankID is not 0. Nothing bounds that loop. If every constant is already taken in the current bank, freeI reaches availableConstants.Count, and the next indexing into availableConstants throws an out-of-range exception instead of a CompileException. The second site already throws the "No available parameters" CompileException just before, on some earlier condition. That check does not seem to cover this case, because parameters are counted per bank: a register can be free overall yet used up in this bank. So I can't lean on it.

I'll bound both loops with freeI < availableConstants.Count and, once the loop is done, throw the same CompileException with the same message, caption and -1 when freeI equals the count. Reusing the existing message keeps the user-facing text the same. I'm changing both sites, since the code is duplicated. A test should compile one bank with more distinct literals than there are free parameters (50 on a CM1). It should check that compilation returns null and that the shown messages include "No available parameters", instead of crashing.